Code exclusions are currently registered for specific assess or protect rules even when the exclusion's Modes list doesn't include that mode. An exclusion limited to one mode can therefore still suppress rules in the other. Rule-specific entries should only apply in the modes the exclusion actually lists.

Right now, when a code exclusion is indexed, every id in AssessmentRules goes into the assess dictionary and every id in Rules goes into _protectDict, no matter what Modes says. The comment above that block even states this. So an exclusion whose Modes holds only ExclusionProcessor.ProtectMode but also carries AssessmentRules still gets registered for assessment. That contradicts how the mode list is supposed to scope an exclusion. The all-rules path just above already feeds _protectDict, and it is probably mode-gated too, so the per-rule path is what's out of line.

The fix is to require the matching mode alongside the non-null check. AssessmentRules needs ExclusionProcessor.AssessMode, and Rules needs ExclusionProcessor.ProtectMode. I'll also replace the outdated comment. I'll keep the constants the processor already defines rather than string literals. The same indexing logic lives in several other exclusion classes across the sensor, shared and LanlaTra.Exclusions namespaces, so each one gets the equivalent guard.

Tests should pin down four cases. An exclusion listing only protect mode with AssessmentRules must not match an assess lookup for those ids. The reverse holds for Rules without protect mode. An exclusion listing both modes still registers both lists. A null list is still skipped.